Reading one string field of a record by its key goes through several DBIO helpers with different names (LookupValue, GetFieldValue, ReadValue) that do the same job. Callers should use one consistently named accessor. That way readers and maintainers can tell what each call does without checking which alias it hits.

In TransferTargetForm the query text is built by calling ExtControls.DBIO.LookupValue with the main connection, a table name from StringTable, vc_RecordId, a value column and a key column. The result is then passed through ToString() and placed between two other StringTable strings. Other callers do the same lookup under GetFieldValue or ReadValue. The fix is to point this call at GetStringField and keep the same argument order. I leave the trailing ToString() alone: it is harmless and keeps the edit minimal.

This fits a wider renaming across DBIO callers. The SQL-scalar form of LookupValue in ItemAssignmentForm moves to GetStringScalar. Row reads, counts and the max/next helpers get clearer names too. Any remaining references to the old names need a project-wide search, or the build breaks. A test should check that the query text for a known record id still embeds the same looked-up value as before.